The Galileo device names (UVIGalileo, TitrationGalileo, DensisGalileo, DandRefractometer, Density) carry their own numbers instead of those of the interfaces they stand for. Galileo instruments linked through the Connect wizard should match the service page and report upload like their ordinary UV-Vis, titration and USB density counterparts.

Today the enum gives the Galileo names fresh values: DensisGalileo is 9, TitrationGalileo 10, UVIGalileo 11, DandRefractometer 12 and Density 13. None of them equals a real interface member. So a device the Connect wizard links under one of these names probably never compares equal to UVVIS, Titration or USBDensity, even though it is the same instrument. That likely sends the Galileo test module and the report upload down the wrong branch. The enum already uses aliases for other spellings, with Titrator = Titration and UVVis = UVVIS. I want the Galileo names to follow that same pattern: UVIGalileo becomes UVVIS, TitrationGalileo becomes Titration, and DensisGalileo, DandRefractometer and Density all become USBDensity. Galileo stays at 15.

Shared values bring some risks. Any switch that lists both an alias and its base member becomes a duplicate-case compile error, so the other files need a look and those cases need merging. ToString on an aliased value may return either name. Any stored numbers 9–13 would no longer map to a member. A test should pin each alias to its base member, and it should check that Galileo is still 15.